The monitor control's code refers to its data model and its view through two members with meaningless names, `kBQGRInkuY` and `YGYGTE29gB`. Some methods also test the view for null under one name and then use it as `_view`. This makes the control hard to read and review, and it is easy to misread which object a line touches. Every reference to these two members should use clear names that say what they hold: the model and the view. Behaviour must not change at all: scale labels, legend drawing, data loading and the signal selection combo should all work as before.

The control in MonCtrlLib is split across several partial files. Each of them reaches the model through `this.kBQGRInkuY` and the view through `this.YGYGTE29gB`. In the scale-label code, the branches test `HorizontalScale` against 1000000, 100000, 10000, 1000, 100 and 10 on the model. `GraphSignalRenderer` returns early when the view member is null. It then fills `ComboActiveSignal` from the model's `Signals`, `ArithmeticSignals` and `SignalSettings`, and sets `SelectedSignalIndex` when only one item is listed. The selection handler resets `SelectedSignalIndex` to 0 in its catch block.

The trouble is readability, not behaviour. The two names are opaque, so a reader has to look up the declarations to learn which is the model and which is the view. There is also an odd split inside `GraphSignalRenderer`. The guard checks `this.YGYGTE29gB`, but every later line uses `_view.ComboActiveSignal`. So `_view` probably already resolves to the same object, perhaps through a property or an earlier partial rename. Whatever the reason, a null check on one name followed by use of another is exactly the kind of mismatch that hides mistakes.

I am going with a straight rename: the model member becomes `_model` and the view member becomes `_view`. One name per object then covers every use, including the null guards. I considered keeping the old fields and adding readable properties over them. That would leave two ways to reach the same object, which is the same confusion I am trying to remove. Pulling the model into a local variable in each method would also help, but only method by method, and it would touch far more code than a rename. The `_view` spelling is already used inside this file, so reusing it keeps things consistent.

The rename has to cover every partial file, not just this one. That includes the legend drawing in `listViewLegend_DrawSubItem`, the measurement loading that reads `DataBuffer`, `FileName` and `IndexMeasurement`, and the public `ActualMin`, `ActualMax` and `ShowMeasuringPoints` wrappers. It also includes `GetYAxisScale` and wherever the two members are declared and assigned. If `_view` already exists as a separate member, I need to check how it relates to `YGYGTE29gB` before merging them, so that I don't end up with two declarations of the same name. Any reflection or serialisation that refers to the old names by string still needs a look, although none is likely. I am deliberately not touching anything else: the repeated identical scale-format branches, the opaque helper `X6kGGuZuL7()`, and the logic itself all stay as they are. This keeps the change a pure rename that is easy to review.

For edge cases, behaviour must be unchanged. When the view is null, `GraphSignalRenderer` still returns without touching the combo. Disabled signals are still skipped. Arithmetic signals are still numbered `Signals.Count + i`. When exactly one enabled signal is listed, that signal becomes `SelectedSignalIndex` and item 0 is selected. When none is listed, the combo stays empty. The catch path still resets the selection to 0.

A test should pin that down. With a model holding a mix of enabled and disabled plain and arithmetic signals, the combo should list the same keys and labels as before and select the same item. A single enabled signal should update `SelectedSignalIndex`. A null view should leave the combo alone. The horizontal scale label should still format with comma grouping and no decimals. Beyond that, a clean build across all partial files is the main proof that no reference was missed.